The companion code checks and sets the action mode with a bare 0 wherever it means the shared "no job" follow/wait/stay/home mode. Readers have to know that 0 means this, and the literal can drift from the mode definitions. Every such place should name the follow mode explicitly.

In this file, the status text for a companion reads the action mode from the ZDO through ActionModeHash, defaulting to 0. It then tests mode == 0 to decide between the "following / staying at home / waiting" wording and the SkaldLife.NameOfMode wording. The same magic 0 appears in the chat commands (train, follow, stay, home), in the duel setup, in the summon/call path through zz.Set and ApplyFollowMode, and in the reset that writes ActionModeHash to the ZDO. A comment in the commands already has to explain that "mode 0" is the shared no-job mode, which shows the literal is unclear.

I am using the existing named constant CompanionActionMode.Follow everywhere instead of adding a local alias or a comment at each site. That keeps one source of truth. The default argument in GetInt stays 0. That is probably fine as long as Follow equals 0, but I should check that Follow is an int-compatible constant with value 0. Otherwise ZDO storage and the comparison would change behaviour. A test should confirm that a fresh companion still reports "following"/"waiting" and that the chat commands still store the same value.